When a paper doll view is disabled and re-enabled, the global `GameFlow.PaperDollMonkey` can be left pointing at another view's clone, or at nothing. Re-enabling a view should make its own clone the active paper doll monkey again, so anything reading that global acts on the right model.

Right now `PaperDollCloner` assigns `GameFlow.PaperDollMonkey` only once, at the moment it clones and sets up the monkey (rotating it and naming it `CloneName`). `OnEnable` already re-points `GameFlow.PaperDollCam` at the sibling "PaperDollCam" whenever the object comes back on, but it does nothing for the monkey. So if another cloner overwrites the global in between, or the global gets cleared, re-enabling this one restores the camera but leaves a stale monkey reference. That is probably what causes the mismatch.

The fix is to keep the clone in a private field when it is created and reassign the global in `OnEnable`, matching how the camera is handled. I need a null check, because `OnEnable` can run before the clone exists, or after it has been destroyed, and then the global should be left alone. I would rather not re-clone on enable, since that would duplicate the model. A test should check that after two cloners alternate being enabled, the global points at the clone of the most recently enabled one.